Paged entity queries sometimes return the rows of a page in an unpredictable order. The page holds the right rows, but their order within it is not guaranteed to match the requested sort. Each page should come back sorted the same way as the overall query, so lists display consistently.

When paging is requested, the query builder wraps the inner select in an outer SELECT of the columns, aliased as DataDefinitionsBase.Table, and filters it with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() over the caller's sort order. That window ordering decides which rows get which numbers. It does not decide the order in which the outer select returns them. With no ORDER BY on the outer query, SQL Server may return the filtered rows in any order, and it often changes with the plan or with parallelism.

The smallest fix is to end the outer query with ORDER BY RowNum. RowNum already encodes the requested sort, so ordering by it is correct. I prefer it to repeating the original sort expression outside, because that expression may refer to columns or aliases that the outer projection does not expose. I still need to check that RowNum is visible to the outer select; it must be for the WHERE clause to work. An ORDER BY is only allowed here because this is the top-level statement and not a subquery. If anything wraps this string again, it would break. A test should build a paged query and assert that the SQL ends with the BETWEEN range followed by ORDER BY RowNum, and that a page comes back in sort order.